When an approver routes a file to a colleague on an approvals page, the colleague should receive an email notice, but it does not reliably arrive or read correctly. The notice should go to the colleague's real address, name the submitter as a readable user name, and name the file as it is now called in the colleague's pending folder. A notice that cannot be sent must not undo or break a route that has already happened. The "move file to a location" action on the same screen also has no test coverage, and it should have some.

SendRoutedToEmail currently takes an emailAddress and a user and uses both as plain text. It builds the message, including MailboxAddress.Parse on that address, before it enters the try block. The approval screens, though, hand on the target folder as its URL-token id, the Base64 form that the test also posts as routeTargetUser. So the "address" the notifier gets is probably that token, and the user is probably encoded too. Parsing a token as a mailbox either fails or mails nobody useful. Because this happens outside the try, an exception can escape after the file has already moved.

I'll rename the parameter to folder, because that is what callers actually pass. I'll decode it and the user with EncodingHelper.FromBase64 inside the notifier, and move all of the message building into the try block so that a failure is only logged. I prefer this to making every caller decode first, since the screens already pass the token and the notifier is the one place that needs the address. The early exit now checks only for a missing SMTP host. An empty address is no longer screened there, so if one turns up it should fail inside the try and be logged rather than thrown.

The test for processing files needs to cover this from end to end. It has to set the SMTP settings as the administrator through administration/notifications/smtp, pointing at a local sink, route the file to bob, and assert that bob@example.org is the only recipient. The file may be renamed when it lands in bob's folder, so the expected name in the plain-text body has to come from the file that is actually in pending/bob@example.org, found by its content. Quoted-printable soft line breaks must be stripped before comparing the text. To do this, SmtpSink in the management site tests has to become internal instead of private.

While I'm in this test, I'll also cover the movefile action. The site fixture's approvals page needs a MoveFileToField with a "held" location under App_Data/FAA/held. The test should then assert two things: the redirect goes back to alice's list, and the file sits in held/alice@example.org under its original name. I'll rename the test method to match what it now checks.